Unbinding a user's machine, by admin "user unbind" or by the user's own reset-machine, makes the current client's next heartbeat fail with "账号已失效：机器码已解绑". That kicks the user off before they have moved anywhere. The wanted outcome: after an unbind the existing session keeps working until a different machine logs in and binds. From then on the old machine is refused with "已绑定其他机器".

Today the heartbeat handler builds its refusal reason from the account. An empty `acct.Machine` alone produces "账号已失效：机器码已解绑", and a mismatch produces "已绑定其他机器". An unbind clears the bound machine, so the old token dies on its very next heartbeat. Node verification compares `acct.Machine != machine` with no empty check, so the old token is probably refused there as well. The fix is to treat an empty binding as "not yet claimed" in both places. Only a non-empty binding that differs from the token's machine is a reason to refuse. Otherwise the reset-machine flow, which exists so a user can move machines, cuts off the session it is meant to preserve.

I considered re-binding the old machine on unbind, or dropping the heartbeat check entirely. Neither fits. The point is that the next login wins the binding, and after that the old token must fail. I'll keep a single condition shape in the heartbeat and node-verify paths so they cannot drift apart.

The admin test should pin three things. Machine-B is Forbidden before the unbind. Machine-B logs in after it. Machine-A's heartbeat then fails with exactly "已绑定其他机器". The reset-machine test should also assert that a heartbeat on the original token still succeeds right after the reset.